The shared helpers in this static class of Allabex.Svod.DomainModels fall short of what the domain models moving onto them need. Callers that hold a background handler want to report progress on it directly. Screens that read options and dictionaries need to know which cache mode to use. Operations that return their HTML protocol as a table of fragments need it joined into one piece. That protocol also needs a plain-text form with the tags stripped and the entities decoded. Without these helpers, each model has to repeat this logic or cannot compile.

Today the class can show a background state, hide the fog over a view and load and save a file. ShowBgState is a plain static method taking the IBackgroundHandler as its first argument, and it already returns early when that handler is null. I am making it an extension on IBackgroundHandler. Calls of the form bgHandler.ShowBgState(...) will then work, and the existing static calls still compile. The null guard means calling it on a null handler stays harmless.

For the cache mode I could have a settings lookup decide per model. The loaders keep no cache, though: the LoadDataContext2 instances in the other models are built fresh for each read. So SystemObjectsCacheMode takes the ISimpleModel for the sake of its signature and always returns CACHE_MODE.DontUse. Reporting any other mode would claim caching that does not happen.

CreateHTML walks the table's rows in order and appends the "HTML" column. It skips deleted rows, because reading a field of a deleted row throws, and it skips DBNull values so that no empty text slips in. It returns the StringBuilder itself, so callers can keep appending. One edge case needs a look at the callers: a table without an "HTML" column will throw. HtmlToText returns null and empty input unchanged. Otherwise it parses the input with HtmlAgilityPack, takes the document node's InnerText and de-entitizes it. This assumes the project already references HtmlAgilityPack; that still needs to be checked. Tests should pin down these cases: deleted and null rows are left out, the fragment order is kept, and input like "<b>a&amp;b</b>" becomes "a&b". They should also check that null stays null.